In the migrator code that reads the product registry keys and builds the catalog migration action groups, the local variables have numbered placeholder names: reg1 for the target product's registry key, and action1 and action2 for the registry and file actions added to each group. A reader cannot tell which object is which without tracing its type or assignments. This is worst in the methods that create both kinds of action. The names should say what each variable holds, so the code is easier to review and maintain. Behaviour must not change at all.

Today the code opens the target product key under HKCU with m_strTargetProductRegKey and stores it in reg1. If the key exists, it reads USERROOTFOLDER, lowercases it, turns forward slashes into backslashes, and makes sure it ends in a backslash before assigning m_strTargetUserFolder. The block just before it does the same for the source user folder. Next to that, the name reg1 implies a pairing with a second numbered key that isn't there, so it reads more like a leftover than a choice.

Further down, several methods build a VertContentCatalogMigratorConfig.ActionGroup, add actions to it, and append it to m_apcMigrateConfig.ActionGroups. In one method action1 is a FilesAction, and in another action1 is a RegAction. In the methods that add both, action1 is the RegAction, with Fullname from GetAPCFileRegKey and Value set to an APC file name, and action2 is the FilesAction, with SourceAPC, DestinationAPC and sometimes MigrateAllSourceParts. So the same name means different things from one method to the next, and a reader has to look back at the declaration each time.

The fix is purely a rename. I'll call the key targetReg, which pairs with the target-folder logic it feeds. Every RegAction becomes regAction and every FilesAction becomes filesAction, consistently across all of these methods. A name tied to the action's type, rather than to the order of creation, stays right even if the order of Add calls changes later.

The order matters and must stay exactly as it is. In the method that adds both actions unconditionally, the registry action is added before the files action. In the method where the files action depends on bNeedUpdateApc, the registry action is always added first and the files action only inside that branch. That branch also swaps the direction: SourceAPC is strTargetApc and DestinationAPC is strSourceApc, with MigrateAllSourceParts set to true. That reversal is intentional, and I'll keep it character for character rather than "fixing" it along the way. The conditional declaration stays scoped inside the if block, so the new name cannot clash with anything else. All the variables are method locals, so no callers or other files depend on these names.

Other files in the project are getting the same treatment at the same time, such as strSrcValueName and strSrcSubKeyName1 folded into their loop variables and numbered XmlNode locals given descriptive names. Those are separate edits, and this file needs nothing from them. One existing behaviour I'm leaving alone: if the target key exists but the USERROOTFOLDER value is missing, the ToString call would throw. That is outside a naming cleanup and would need its own discussion.

For testing, nothing new in behaviour needs covering, but the existing behaviour should be pinned down. A test should build the action groups for each scenario and check the count and order of actions per group. It should check each action's type and the exact Fullname, Value, SourceAPC, DestinationAPC and MigrateAllSourceParts values. It should cover both the bNeedUpdateApc true and false cases. A test of the target user folder normalization should also check lowercasing, slash conversion and the trailing backslash. If those pass before and after, the rename is proven harmless.